The shared enumerations have been renamed across the project. Bundesland members now carry their state abbreviation, for example Hessen_HES, Sachsen_SC and Bayern_BY. Familienstand members carry their code, for example Ledig_1 and Geschieden_3. The social-insurance and tax calculator still refers to the old member names, so it no longer compiles against the updated types. The calculator needs to build again with its behaviour unchanged. That means the same Sachsen care-insurance split, the same Hessen fallback when no state is recorded, and the same survivor and disability pension rules for single and divorced persons.

Right now this calculator depends on specific enumeration members in a few places. The employee care-insurance rate adds 0.5 for Sachsen. BeitragssatzPflegeAG takes 0.5 off the employer half for Sachsen, so the total rate stays the same. When a person has no Bundesland recorded, or when a dummy person is built for the exemption reference value, Hessen is used. Two pension helpers check whether the Familienstand is AufgehobeneLPartnerschaft, Ledig or Geschieden.

The enumerations BT_ST_Bundesland and BT_ST_Familienstand now have new member names with a suffix: the state abbreviation or a numeric code. The other files that change alongside show the same convention elsewhere. They use Bayern_BY and BerlinWest_BLW, Zahlungsweise becomes Jaehrlich_1, and Meldungsart Exception becomes Fehler. So the old identifiers Sachsen, Hessen, Ledig and Geschieden no longer exist, and this file fails to compile.

The fix is a one-to-one rename to the matching new members: Sachsen_SC, Hessen_HES, Ledig_1 and Geschieden_3. AufgehobeneLPartnerschaft keeps its name in this file, so I leave it alone. One alternative is to cast the integer values. Another is to add aliases in the enum for the old names. Both would hide the rename and go against how the rest of the project is being updated. Compared by name, the new members make each condition read just as clearly as before.

Because only identifiers change, nothing about the logic should move. The Sachsen surcharge and the employer deduction still use the same equality and inequality tests. The Hessen fallback still means the Sachsen rule does not apply. The western reference value is still taken through the Hessen dummy person. The survivor-pension base is still zeroed for the same three statuses, and the quarter disability amount is still returned only for those statuses. The one risk is renaming to the wrong member. For example, Sachsen needs to become the state itself and not SachsenAnhalt, whose renamed member I would need to check. I also need to confirm that Ledig_1 and Geschieden_3 really correspond to single and divorced. Their underlying numeric values matter too if values are persisted anywhere. I should check that the renamed members keep the old ordinals, or that persisted data is handled separately. That probably lives in the enum definition or in mapping code.

Other files also have to follow the new names. These include the BiPro mapping switch over Bundesland, and the code that uses Veranlagung, Zahlungsweise and SozialversicherungArt members such as Splittingtabelle, Jaehrlich_1 and Rente. I should search the whole solution for any remaining old member names, including ones inside strings or serialization attributes, so the build succeeds everywhere and not just here.

Tests should pin down that the behaviour is identical. For the same month and year, BeitragssatzPflegeAG for Sachsen_SC should equal half the total care rate minus 0.5, and for Hessen_HES it should equal half the total rate. A person with no Berufstaetigkeit should get the Hessen employer rate. For a person who is not in the childless-surcharge case, the employee rate in Sachsen should be 0.5 above the Hessen one. For the disability quarter, a person with Ledig_1 or Geschieden_3 should get a non-zero value, and a married person should get zero. In the survivor-pension calculation, Ledig_1 and Geschieden_3 should still zero the base, and any child amount should still be added afterwards.